The data-access code uses several differently named helpers to turn a name into a SQL parameter reference. Which one appears depends on the file, including this evaluation query. I want one consistent helper everywhere, so queries are written the same way and are easier to review.

This evaluation query is built by concatenating an array of fragments. Three of them come from GARRERIAMain.ConvertStrToSql, given the strings "', @PrOrganizationId, '", "', @PositionId, '" and "', @EmployeeId, '". The quote-and-comma shape of those arguments is unclear to me, and so is the variable named cc27ddc0eaf59ebb685ac2b206afc3413. I leave both alone. Other modules do the same job through ConvertStringSql, GetParameterName and GetUserValue, so the same intent is spelled four ways. I am switching to the single name BuildParameterName rather than keeping ConvertStrToSql here and only fixing the other files, because a half-done rename keeps the inconsistency.

The arguments and the surrounding "','" separators stay as they are. Only the helper call changes. I still need to confirm that BuildParameterName treats these quote-bearing fragments the way ConvertStrToSql did; otherwise the concatenated query text shifts. The remaining callers in other files need the same switch. A test should build this query and check the resulting string, then run it with @PrOrganizationId, @PositionId and @EmployeeId bound to confirm the expected rows still come back.